When the category file on disk contains an empty category list, opening a scene crashes while the factory maps category is being added. An empty category file should load cleanly and leave FactoryMaps as the only category, rather than taking the scene down.

In CCMainRoot, the FactoryMaps entry (Id 100, ParentId 0) is put into ProductCategoryInfoList with Insert(1, ...), and SyncProductCategory runs after that. Inserting at index 1 assumes at least one entry is already there. If CategoryJson holds an empty list, the call throws ArgumentOutOfRangeException. The usual case still needs FactoryMaps in second place, because the existing test checks that ProductCategoryInfoList[1] is FactoryMaps.

I'm clamping the index to Math.Min(1, Count). That keeps position 1 whenever the list is non-empty and falls back to 0 when it is empty. I considered an if/else that switches to Add for the empty case, but it would duplicate the call for no real gain. I'll rewrite the comment to say what now happens. For the test, I'll extend the existing one: write CategoryJson containing an empty ProductCategoryInfoList, call FreshData, play "scene 1", and assert that the list holds exactly one entry, named FactoryMaps, using Single().